The Stock › reports menu in the main window does nothing right now. Item movement, warehouse history, customer sales, balances, monthly sales, profits, expiry list, invoice payments and the new fiscal year wizard never open when their items are clicked. These reports need to open from the menu again, because users rely on them daily.

In frmMain, each group of Stock cards gets its click handlers from a partial method. That method lives in the frmMain piece that ships with the forms it opens, and the constructor calls StockRecordMenu, StorSettingMenu, AssemblyKitMenu and OpenStockMenu. Nothing wires the report items or the new-year wizard, so they stay dead. I'll declare one more partial, StockReportsMenu, next to the others and call it right after them. Its body goes in a separate frmMain piece that carries the StockStatment and NewYear hookups. If that piece is missing, the partial call simply compiles away, which keeps this the same pattern as the rest of the file instead of a pile of inline handlers in the constructor.

The report piece holds the prdActoin and WareHouseHestory fields, because other reports reopen those forms for the row a user picks in their grid. Those two handlers close any existing instance, reset frmSearchOption.frm, and create a fresh form. I still need to check that no other part of frmMain declares these fields. A test should click each report item and confirm the right form opens. Opening item movement twice should leave exactly one live instance.